The transit declaration (TD) model cannot hold several fields that the forms and printouts need. These are the dispatch and destination countries (boxes 15 and 17), the currency and total value (box 22), the border crossing point, the expected arrival date and time, and a switch for automatic building of boxes 5 and 13. Forms also have no way to learn that the goods were replaced, or to veto a change of the calculation date. Add these so the declaration can be filled in and kept consistent.

The TD class today carries string fields such as fMPP_station, StOtpr and PD, plus the doc-type constants. It has nothing for countries, box 22 value, border point or expected arrival, so forms have nowhere to bind those fields. I model them as typed sub-objects rather than flat strings: CodeInfo for boxes 15 and 17, a new Money (a Currency CodeInfo plus a decimal Count) for box 22, and a new BorderCustoms holding code, name and country code. I initialise each at declaration so bindings and serialization never meet null. DateExpectedArrival is a plain DateTime, while TimeExpectedArrival is nullable because the time is optional. Autocalc needs change notification, since the UI toggles recalculation of boxes 5 and 13 off it. So it gets a backing field and calls DoPropertyChanged, while the other new members stay auto-properties.

Two events decouple the model from the forms. ResetGoodyBindings tells forms to rebind after the goods are replaced. DateCalculateChanging uses a CancelEventArgs subclass carrying NewDate, so a handler can refuse the change. The code that raises these events, the recalculation of boxes 5 and 13, and the form bindings live elsewhere and still need wiring. Tests should pin down that new fields are non-null by default, that a null TimeExpectedArrival round-trips through serialization, that setting Autocalc raises PropertyChanged, and that a cancelled DateCalculateChanging leaves the date untouched.